When a grid item's ToString() returns null, the grid's EndInit crashes instead of building the row class. Items without a name should simply be left out as columns, so that one unnamed item does not stop the whole grid from initialising.

Right now EndInit runs the builder, then loops over items. For each item it adds item.ToString() as a key to a Dictionary<string, Type>, with the type of item.Class as the value. When Class is null it falls back to item.ToString().GetType() for the value. A null ToString() fails on both branches. In the Class branch, Dictionary.Add throws on a null key. In the else branch, GetType() is called on null and throws before Add is even reached. I'll check for a null name at the top of the loop and skip the item, since a property with no name can't be made into a column.

While I'm there, I'll make the fallback type typeof(string) directly. It gives the same result for any non-null name and doesn't depend on the string instance. Duplicate names still make Add throw, and the doc comment needs to say that null-named items are now skipped. Tests should cover three things. An item with a null ToString() is left out of the dictionary passed to GetDataGridItemClass. A null Class gives string. Duplicate names still throw.